The market window controller still carries placeholder local names like num, num2, obj2, config1, category1 and config2 in several methods: the item sort filter, the available-to-build calculation, the wonder check, the tab setup loop, the notification panel total and the per-category counts. They say nothing about what the values hold, so anyone reading or reviewing the store logic has to trace each one back to find out. Give these locals names that say what they mean. Market behaviour must stay exactly as it is: no change to which items show, to the counts, or to the badges.

I want readable names in the market controller with no change in behaviour. SortItem keeps a local named num. It starts at zero and becomes the elephant stable count only when the tag is mercenary_camp, and then it goes into GetNumberOnWorld as the third argument. GetNumAvailableToBuild already has a clear neighbour called gateModifier. Its own num is the resolved built count from GetNumberOnWorld(...).Get(ref countCoefficients), which the method subtracts from totalMaxStat and also uses in the wonders check. In the wonders branch of the filter method, num2 is a FuzzedInt that holds the same built count, not yet resolved. obj2 in the tab setup loop is the instantiated tab GameObject. config1 and category1 in GetNotifPanelTotal, config1 in the category counting loop, and config2 inside the market item loop are all plain config lookups.

The cause is only naming. Nothing here is wrong in what it does, but the vague names hide intent. That matters most where two values sit side by side, like num and totalMaxStat, or num2 and the max stat in the single-copy wonder rule. I'll name by meaning. countModifier matches how gateModifier is used in the sibling method. builtCount goes in both places where the number on the world is compared to the max. tabObject, itemConfig, category, entityConfig and total cover the rest. I looked at doing a wider cleanup as well, such as pulling out the repeated category exclusion chains or fixing the slotControler spelling. I'm leaving those out. They would change shape or touch fields other code might depend on, and I want this to be a pure rename that is easy to check.

I have to watch for collisions. In GetNotifPanelTotal I'm renaming category1 to category. I need to make sure no other local or parameter called category is in scope there. The method takes no parameters and declares only stat, pm, i, total and itemConfig, so that's fine. The same check applies to the category counting loop, which already declares category itself. Only config1 moves there, to itemConfig. In the market item loop, entityConfig must not clash with anything in the outer method. I'll check the enclosing scope before I rename, because C# rejects a local that shadows another local in an enclosing block. SortItem still keeps config2 for its EntityConfig. I'll leave that as is, since it isn't one of the names I'm targeting.

Semantics have to stay identical. countModifier still starts at 0. builtCount in the wonders branch is still the FuzzedInt, resolved with Get(ref countCoefficients) at the comparison, and it is compared with == totalMaxStat together with totalMaxStat == 1 and ageRequirement < 0. The available count still returns totalMaxStat - builtCount. The return 0 for wonders when builtCount > 0 or the AGE_n_WONDER_BUILT stat is above zero also stays as it is.

Everything here is a local, so no other file or caller should need to change. The only outside dependency is the file compiling. The existing comments next to these blocks still describe the logic correctly and need no edits.

Tests can't see local names, so what a test should pin down is behaviour. For a fixed player model, GetNumAvailableToBuild should return the same values for normal items and for wonders, including the case where the age wonder is already built. GetNotifPanelTotal and the per-category counts should stay the same. A mercenary_camp item should still take the elephant stable count into account. A quick smoke check of the tab grid, with the badges bound by key, would confirm the setup loop still wires the click handler and shows each tab.